Several small faults in the HTML/print rendering code need fixing. Loading a new file or buffer can leave state from the previous document behind when no file was marked open. A memory DC created for band rendering and examination is never properly released, so GDI handles leak. Band iteration can read one band past the end. The debug printf misjudges printable lines longer or shorter than 32 characters. The IE version check fails for non-admin users and treats Windows 10 as older than Windows 7. All of these should behave correctly.

Right now HisLoadFile and HisLoadBuffer2 call CloseFile only when FileOpened is set. A tern object can exist without that flag, so a second load probably builds on top of the old tern instead of starting clean. I want both entry points to close whenever FileOpened is true or tern is non-null. CloseFile then has to cope with being called when no file was opened. It probably already does, but I still need to check that.

In RenderBand and ExamineBand the memory DCs (MemDC, hPlayDC) are released with DeleteObject. That call is for pens, bitmaps and other GDI objects. A DC from CreateCompatibleDC needs DeleteDC, and DeleteObject on it just fails, so each rendered or examined band leaks a DC. I'm adding a DeleteDC import next to DeleteObject in the Win32 class. Both sites keep their order: select the original object back, delete the bitmap, then delete the DC. The same pattern may appear elsewhere in the project, so I should search for any other DeleteObject that is passed a DC handle.

Two bound checks are off. AddBandImages stops only when FirstBand+i > BandCount, so an index equal to BandCount gets through. Bands are indexed from zero, so that is one past the end; the test has to be >=. In OurPrintf the scan for control characters breaks early, and cr_ok should mean it broke before the end of the string. The comparison uses a literal 32 rather than len, so strings of other lengths are judged wrongly. It should compare against len, which is probably the loop bound, and I'll confirm that.

GetIEVersion opens the Version Vector key under HKLM with writable set to true. It only reads a value, and asking for write access probably fails for a normal user, which pushes it down to the OS fallback. Opening the key read-only is enough. The fallback itself tests Major>=6 && Minor>=1, so a 10.0 system reports IE8. The check becomes Major>6, or Major==6 with Minor>=1. Windows 8 could report 6.2 if the app has no manifest, and that still maps to 9.

For tests, the other half of this work also stops the inline-image code from writing test.png to disk. The HtTests picture test now deletes that file first and asserts it isn't recreated. Loading two documents in a row on the same object should show no leftover content from the first. A page whose band range reaches BandCount should render without touching a missing band. The DC leak is hard to assert directly, but repeated rendering with a stable GDI handle count would pin it down.